In the DbcInfo connection-info control, editing the Oracle service name or the Oracle port fires no OnDbConnInfoChanged notification. The SQL Server and Access fields do fire it. Listeners therefore miss Oracle changes and keep stale connection details. Both Oracle fields should report changes the way their counterparts do.

The text-changed handler in DbcInfo sorts the sending TextBox into a category. txtSqlAddr and txtOraAddr raise OnDbConnInfoChanged with DbConnInfoItem.DbServer. txtAccPath and txtSqlName raise it with DbConnInfoItem.DbName. txtOraName and txtOraPort match neither branch, so edits to them go unreported. The fix is to widen those two existing conditions rather than add a separate handler or a new enum value. The port is part of how the server is reached, so it goes in the DbServer branch. The Oracle name is the database identifier, so it goes in the DbName branch. Adding a new item kind would force every subscriber to change.

I also dispose the openFileDialog in the same file once the browse handler is done with it. For the test I build a DbcInfo and subscribe a list's Add to the event. Then I set txtOraName to "orcl" and txtOraPort to "1522", and assert that the events arrive exactly as DbName followed by DbServer.